On Linux under Mono, the Lexmark eSF HTTPS listener does not work after a certificate is first generated. The certificate that gets stored, and the PFX that is handed to httpcfg for the port, come back without their private key, so the listener has no usable key for TLS. We need the stored certificate and the PFX given to httpcfg to keep their private key on Mono, and Windows has to keep working.

Today CreateCertificate asks SslCertificateBuilder.Build for an X509Certificate2. Build makes a BouncyCastle PKCS#12, loads it into X509Certificate2, and we call certificate.Export(X509ContentType.Pfx, "") to get the bytes we keep in Config.LexmarkSslCertificate. InstallCertificate on Unix also writes certificate.Export to a temp esf-<port>.pfx for httpcfg. The trouble is Mono's Export. It pads the key's integers to full length, which is not valid DER, and Mono then reloads that PFX without its private key. So both the stored bytes and the httpcfg file lose the key. I could rewrite the exported key myself, but the simpler fix is to stop round-tripping through Mono. BouncyCastle's own Pkcs12Store output is well-formed, so Build should return those bytes directly, and we keep them as they are.

That means Build and ConvertToPfx return byte[]. The flags used to construct the X509Certificate2 inside the builder go away, because the MachineKeySet/PersistKeySet load in CreateCertificate already handles that. On Unix, InstallCertificate writes Config.LexmarkSslCertificate instead of exporting again. This assumes the in-memory certificate was loaded from those exact stored bytes, which the existing reload path does. Any other callers of Build need a look, since its return type changes. Certificates stored earlier by the old code may already lack their key; they are probably worth regenerating. A test should check, on Mono, that the PFX from Build and the file written for httpcfg both reload with HasPrivateKey true.